The same scale-and-copy logic sits duplicated in several bitmap-scaling paths. Each copy guards against Bitmap.CreateBitmap returning the source bitmap itself, which the caller then disposes. This should live in one shared place so every scaling path keeps getting a distinct bitmap, and the guard cannot drift between copies.

Today each scaling method builds a Matrix and calls Bitmap.CreateBitmap over the whole bitmap with filtering on. CreateBitmap can hand back the very same instance when the matrix leaves the bitmap unchanged. Because the callers dispose the source afterwards, each site checks ReferenceEquals and falls back to bitmap.Copy with the source's config. That check is pasted into at least four methods. If any one of them loses it, the result would be a disposed bitmap. I'll put it in BitmapHelpers as a static CreateScaledCopy taking the bitmap and the matrix. Each site keeps building its own matrix, because the scale math differs per site.

In the method that also makes a one-pixel-cropped bitmap2, I only replace the return path. The crop stays as it is. Other call sites probably still need a look. A test should confirm that an identity matrix yields a different instance with the same dimensions, and that a real scale yields the expected size.